The code uses `GridLength` to size grid rows and columns, but sizing has moved to the nested `GridSizing.GridSize` type. This file still builds its button panel with `GridLength`, so it is out of step with the rest of the codebase and may no longer compile. Update it to the current sizing type without changing the layout.

In this file the button panel is a `GridPanel`. Its columns are set to a star column plus a column fixed at 26 units, using `GridLength.Fixed(26d, double.MinValue)`. It has 1 unit of spacing and a single star row. The same switch from `GridLength` to `GridSizing.GridSize` is being made in many other layouts, such as `GridLayout` and `AxGrid` users. So this is a mechanical rename, and the aim is that the rows and columns come out exactly as they do now.

I will keep the explicitly typed arrays and not change them to `new[]`. That keeps the edit to a simple swap of type names. The `Fixed` arguments stay the same: 26d and `double.MinValue`. Spacing is unchanged. Some other files also need new using directives, and one of them now calls `Localizer` instead of `Localization`. This file probably resolves `GridSizing` through its existing namespace, but I should check that it compiles. A layout test should confirm that the arrow column is still 26 wide and that the text button fills the rest.